When the same player body gets a blade fighter a second time, and the earlier figure is later destroyed, cleaning up that old figure also unregisters the newer fighter. The player loses their live fighter. Cleanup of a stale figure should leave the current fighter registered, and a test should cover this.

BladeTick keeps a Fighters map from instance to fighter. When an actor's visual root disappears, the tick loop resets ghost step, stops arrival, releases ghost materials, and then calls Fighters.Remove(fighter.Instance) without checking anything. If BladeTick.Add runs again for the same player, the map entry now points to the newer fighter. When the older figure is then destroyed, its cleanup removes that newer entry, and BladeTick.Get(player) returns null. The fix is to remove the entry only when it still maps to the fighter being torn down. Both removal sites in the loop need this guard. I could also have Add tear down the old actor, but that changes when the old visuals go away. The guard is smaller and keeps each actor responsible only for itself.

For the test, I extend the existing RunTests case. It starts a player, takes its figure, and attaches the rig a second time. The rig lives in a private static field on Plugin, so I reach it by reflection. The test then adds the second fighter, records the result of Get, destroys the first figure's root, and runs the engine. It should pin down that Get still returns the same newer fighter instance. The earlier part of that test must still show Get going null when the only figure is destroyed.